Calling NextApi with ApiType.BusinessApi can send the request to whatever server is registered first instead of the Business one, because BusinessApi and Business are meant to be the same type. Requests must always reach the configured Business server and credentials.

Right now NextApi looks for the stored url and api rows by comparing the stored ApiType text, ignoring case, against a name string. ApiType gives some values two names, BusinessApi being Business, and ToString returns only one of them for such a value. So the name can be "BusinessApi" while the row says "Business". When nothing matches, the lookup falls back to urls.FirstOrDefault() and _apis.FirstOrDefault(). The existing test registers only one Business server, so that fallback hides the bug. I am changing SameType to parse the stored text as an ApiType and compare values, which makes either name match.

The test has to expose the fallback. I will register an enabled WaiMai url ("u0") ahead of the Business one and call NextApi(ApiType.BusinessApi), which is how the callers name it. The request should still reach the Business test server on the given port. A stored type that does not parse simply fails to match.